The asset bundle downloader misbehaves in several places. After the shutdown notice finishes loading, the task is not treated as complete the way other task types are. The newest resource version is saved to local preferences as soon as it is discovered, before any bundles are downloaded, so an interrupted update can look finished on the next launch. Only the first loaded scene is ever recorded. Zip files larger than 2 MB are read only partially. All four should behave correctly so updates are reliable.

The task-processing switch handles each finished task type. Other branches probably follow their type-specific handler with `loadedCheck`, but the `SHUTDOWN_NOTICE` branch only calls `shutdownNoticeLoaded`. I think this is why a pack containing that task never reports completion, so I'll call `loadedCheck(curTask)` there too. In `sceneLoaded`, the `Add` sits inside the null check, so only the first scene URL ever reaches `m_loadedSceneList`. I'll move the add outside the check and store the URL lowercased. Any code that looks scenes up in that list has to compare in lowercase too, and I still need to check those callers.

For versions, the code writes `PlayerPrefs.SetInt("ver", latestVersion)` as soon as the version list shows something newer than `BASE_VERSION`. If bundle downloads then fail, the next run reads that version and skips the update. Instead I'll keep the value in `m_latestVer`, seeded from the stored `verData` so it is never left unset. It gets raised only when a newer version is found. Persisting it must happen after the downloads succeed, and I need to confirm where that write lives.

The zip reader allocates a fixed 2 MB buffer and calls `Read` once. Larger files come back truncated, and `readBytes` is always 2 MB no matter how big the file is. I'll size the buffer from `file.Length` and loop until it is full or `Read` returns nothing. This depends on `readLen` starting at 0, which I should verify. A test should unpack a zip larger than 2 MB, check that an interrupted download does not advance the stored version, and check that several loaded scenes are all recorded.